The attribute usage values in XmlLib are named inconsistently. The same concept appears as required, eMandatory, ELEMENT_REQUIRED, Mandatory or kuptNecessaryAttribute, and similar spread exists for optional and defaulted attributes. I want one consistent, clearly cased set of names used everywhere, so attribute declarations read the same across the library and its consumers.

In this file, the three XmlAttribString fields on the search-and-replace attribute list (SearchAttributeId, AttributeName, NewAttributeValue) pass XmlLib.XmlElementUsage.required. Elsewhere the same meaning is spelled eMandatory, ELEMENT_REQUIRED, Mandatory or kuptNecessaryAttribute. Optional attributes show the same spread with optional, ELEMENT_OPTIONAL and kuptNullifiable, and defaulted ones with optionalWithDefault and ELEMENT_ATTRIBUTE. Readers cannot tell whether these are different behaviours or just different names. I am settling on three names: Required, Optional and Default.

The usage enum is probably being reduced to these three, so every caller has to move at the same time or the build breaks. That includes this file, which sits in another namespace and refers to the type with the XmlLib prefix. Here the change is only Required for all three fields. Names, default values and schema types stay the same. The point to check is that each old alias maps to the same meaning: kuptNullifiable becomes Optional, and ELEMENT_ATTRIBUTE paired with a "false" default becomes Default. Any code that switches on or serializes the enum by name probably needs a look too. A test should confirm that required attributes are still reported as missing when empty, and that serialized output stays the same.